Animation code in TorlaVo still takes pieces as `SelvanexPiece`, while the project now calls the piece type `PixonaPiece`. The parameter types should use the current name so the animation components line up with the rest of the codebase and build cleanly. This file also has some unused `using` directives to drop.

In the piece-based animation file, `UpdateCurrentAnimation` and the private `UpdateBlendAnimations` both take a `SelvanexPiece Parentpiece`. The same old type name appears in many other signatures: the `UpdateComponent` overrides, `SetNewAnimationState`, the pause/unpause helpers, `SetUpAnimation`, `ForceToFrame`, `UpdateMovementController` and `UpdateTwitchIdleController`. Since the piece type is now `PixonaPiece`, I'm renaming the parameter type everywhere at once. I'm not adding an alias or shim for the old name, because that would leave two names for one type. Parameter names like `pixonapiece` already match the new name and stay as they are. `UpdateComponent` is an override, so its base declaration probably needs the same change in a file I still need to check.

While I'm in this file I'm also removing the `SEngine.FileInOut.Sub`, `SEngine.Inputs` and `SEngine.Tweeners` usings. I should confirm nothing here still uses them. No behaviour changes, so the test that matters is a clean build plus a quick run to confirm animations still play and blend as before.